The game tests look up the experience-point spawner by its scene name in several places: once in the constructor to set its MaxObject to 0, again in the multiplayer test to raise it to 2, and again in the exp-points test. Each lookup repeats the same string and GetComponent call, so a rename of the scene object means edits in several spots. I want the test class to find that spawner once and reuse it everywhere. The upgrades test currently names its PlayerSpawner object "spawner", which becomes confusing next to this. It should get a clearer name.

Right now the test class's constructor loads the "Game" level and then runs GameObject.Find("ExpPointerSpawner").GetComponent<ExpPointsSpawner>() only to set MaxObject to 0, so exp points don't clutter the other tests. The multiplayer test repeats the same lookup to set MaxObject to 2 before sending "pp/2/0/0/0". ExpPointsFillTheirSlotsShowTheirHealthAndGiveExpWhenShot repeats it once more in a local called spawner to set MaxObject to 3. That makes three copies of one string-keyed lookup. The object name "ExpPointerSpawner" also differs from the component name, so it is easy to mistype.

The class already keeps tank, tower and stats as readonly fields set in the constructor, so a readonly ExpPointsSpawner field follows that pattern. The constructor assigns it right after LoadLevel, which is where the lookup already happens, and then sets MaxObject to 0 through the field. The other tests use the field instead of looking it up again. I keep it as a field and not a helper method that does the lookup each time, because the component reference stays valid as long as the level isn't reloaded. Keeping it follows how the other cached objects are handled.

The one edge to check is whether any test reloads the level or destroys the spawner before using it. In that case a cached reference would be stale, and Unity would treat it as destroyed. The multiplayer test and the exp-points test both probably run in the same loaded scene the constructor set up. xUnit builds a new instance of the class per test, so each test gets a fresh lookup after its own LoadLevel. That matches what the inline calls did before.

Adding a field named spawner clashes in a readable sense with the upgrades test. That test has a local spawner holding the "PlayerSpawner" GameObject, which it uses for SendMessage("UpdateStats", ...). The local would shadow the new field. That compiles, but anyone reading it would think it's the exp spawner. I rename that local to players and update its SendMessage calls. The exp-points test drops its own local and uses the field directly.

This is a refactor of the tests only. No behavior or assertion changes: MaxObject still goes to 0 at setup, 2 in the multiplayer test and 3 in the exp-points test. The existing assertions on ExpPoint counts, health display and upgrade caps should pass unchanged, and that is what confirms the field resolves to the same component as before.